In the campaign manager's segment tree code, the child nodes of a segment element are gathered into a separate array by a hand-written index loop before they are iterated. The same kind of boilerplate appears elsewhere in the codebase. This is a readability cleanup: the snapshot-then-iterate behaviour should stay exactly as it is.

Right now the code runs an XPath query against SegmentTreeElementsXmlDoc. The query selects SEGMENTTREEELEMENT nodes whose STELEMENTIDPATH contains the root's path and whose STELEMENTLEVEL equals the incremented Level. It stores the result in an XmlNodeList, allocates an XmlNode array of the same Count, fills it by index, and then loops over the array. The copy probably exists to give the loop a stable snapshot, in case the loop body changes the document while it runs. I want to keep that guarantee.

So I won't just iterate the XmlNodeList directly, which is the obvious shortcut. Instead I'll use LINQ's Cast<XmlNode>().ToList() on the SelectNodes result inline in the foreach. That still materializes the nodes before any loop body runs. It needs a System.Linq using at the top of the file. The same idiom is replacing a similar manual List copy in an infrastructure engine, so the codebase stays consistent. The XPath string stays byte-for-byte the same. An empty result simply yields an empty list, as before. A test should check that the grouping output for a nested segment tree is unchanged, including when the loop adds nodes to the document.